Soft-body point masses with collisions enabled behave badly against the game plane. A point that hits a surface is left sitting exactly on it, and from then on it can stick there even when it is moving away. Links can also drag points straight through surfaces, because only the Verlet move is checked. Points should stop just off a surface they run into from its open side, leave surfaces freely, and never be pulled through one by their links.

Right now UpdateVerletPosition runs plane.LineCheck from the current position to the next one and, on any hit, snaps next onto hitInfo.point while keeping next.z. It ignores which way the point is moving relative to the edge, and it puts the point exactly on the surface. On the following step the segment probably starts on that edge and registers a hit again, so a point trying to leave gets pinned. A point crossing from the back of an edge is stopped too. Separately, TSSoftBodyPointMass runs UpdateVerletConstraints before the position step, and whatever the links do to Position is never collision-checked, so a strong link can carry a point through a surface.

I want one routine, StopAtPlane(plane, start, end), that both paths share. It returns end unless there is a hit and the motion opposes hitInfo.edge.Normal (a dot product below zero). In that case it returns the hit point moved out along the normal, keeping end.z. Movement exactly parallel to an edge (dot of zero) is not stopped. UpdateVerletPosition calls it in place of the inline check. The point mass needs to remember where its last step left it, set in Reset and after each step. After the constraints run, it checks the move from there to the current Position. Tests should cover: a head-on hit stops just outside the surface; a point lying on a surface and moving away is not stopped; crossing from the back side passes through; a link pulling a point across an edge is stopped.